When a player submits a word that is not in the dictionary for the first time, the gameboard gives no plain explanation of why the word was refused. It should show the message "This word is not in the dictionary." in its bad-word area, so players understand the rejection.

The test drops consonant tiles to form a word the dictionary refuses, then clicks Validate. It checks that the first-wrong-word popup (PopupFirstWrongWordController) opens and lists the refused letters, and that after the popup's button is clicked play returns to PlayingStateDto with player 0 still active. Nothing in this flow checks whether the gameboard itself says why the word failed, so a player who closes the popup is left without a reason on the board.

I want a text element at "Gameboard/BadWord" that shows "This word is not in the dictionary." while the popup is open. This probably means adding the element to the gameboard and setting its text from the same validation result that opens the popup. The test should read that element's text with Texts and Single, which requires exactly one text there with exactly this wording. The check belongs before the popup is dismissed, and the checks that already follow stay as they are.